The export loop's count variable is called sheetCount, and the comment above it talks about "sheets", but the value is the number of record chunks written into one file. Rename it and reword the comment so the code says what it does. Behaviour must not change.

Today the export builds a path, sets pageSize to 3000, and works out how many passes to make by rounding RecordCount / pageSize up. When the remainder is non-zero it adds one; otherwise it uses the plain quotient. The loop then runs from 1 to that count. The comments inside the loop say only the first chunk creates the file and later chunks write into it. The worked example also speaks of chunks. Yet the variable is sheetCount and the opening sentence says "Number of sheets", which implies one worksheet per pass. That is misleading for anyone reading this loop.

I'll rename sheetCount to chunkCount at its declaration, in both assignments and in the loop bound, and change "sheets" to "chunks" in the comment. I'm not rewriting the rounding as a ceiling expression, because the goal is a pure rename. It is a local variable, so nothing outside this method needs to change. Existing behaviour should stay pinned: 7000 records give 3 passes, an exact multiple gives no extra pass, and zero records give no export call.